The element-choice hint gives the player 2 energy every time it is asked to show, even when it then cancels and nothing appears, for example when all steps are done or the hero already has the hinted element. Energy should be given only when a hint really shows.

In ChooseElementHint, when isShowingHint is false, the code calls CurrentPlayer.AddEnergy(2) at once and only then sets isShowingHint and runs its checks. If step has reached targetElements.Length, or the hinted element is already chosen, the method resets isShowingHint to false and returns. The energy has already been granted by then, so a cancelled hint still pays out. The cause is simply the order: the grant sits ahead of the cancel paths.

The fix is to move the AddEnergy(2) call below the last early return, just before hintInstance is created or reused. That ties the reward to a hint the player actually sees. I keep it before the instantiation branch so both the new-instance and reuse paths pay the same. A test should call ShowHint with no steps left, and again with Fire as the only target while the fire hero is active. In both cases the player's CurrentEnergy must stay unchanged.